On a first run the event screen can come up empty. The player data arrives before the config, so no league has been worked out when the event scene opens, and the window has nothing to show. The event scene should work out the player's league itself when it is missing, so a new player sees their league, progress and rewards straight away.

EventSceneController reads playerController.ongoingEvent once at setup and only fills the event window when info, league and player are all non-null. On a first run the player arrives before the config, so the league never gets computed and ongoingEvent is still null when the scene opens. Nothing redraws the window later, so it stays blank. The fix is to have the scene compute the league when ongoingEvent is null, the config's currentEvent is present and the player exists, by calling updateRanking with player.ranking. Only after that does it read ongoingEvent. I keep the guard narrow so a league that was already worked out is not recalculated, and a missing config still leaves the window untouched.

The test currently checks ongoingEvent before loading EventScene, which assumes the league was already set by something else. That ordering hides the first-run case. I'll load the scene and wait for EventWindow to show progress first, then assert the league's name, boosted units, level and min/max scores against the config. That way the test checks the league the scene itself produced, and the progress text and reward quality are checked against that same league.